The tracking grid has one "Status" column, filled from the scan status description. Users can't tell a shipment's overall status apart from its latest scan event. Both should show as separate columns, the shipment status labelled "Status" and the scan event labelled "Scan status".

Today the shipment column table in the tracking WinForms UI maps "SCANSTATUS_DESCR" to the "Status" header, next to "TRA_DATE" as "Status date" and "DEL_SIGN" as "Signed by". So the only status users see is the scan description. The shipment's own status field is not shown anywhere in this grid. I want "SHIP_STAT" under "Status" and "SCANSTATUS" under a new "Scan status" header, placed between Status and Status date. I'm keeping the table-driven approach, with each pair being a field name and a header, and not adding special-case column code. That way the grid builder picks up the new column like any other.

Other code probably still depends on the field names. The data query or result mapping has to supply "SHIP_STAT" and "SCANSTATUS", and I need to check whether anything still reads "SCANSTATUS_DESCR", such as formatting, sorting or the ScanColumns table below. Blank or missing values in either field should render empty rather than throw. A test should check the header order and that each header binds to the correct field.